The radio buttons in the LorbeVex UI designer code set AutoSize, Location, Name, TabIndex and Text, but they have no explicit Size. This holds for the slope-direction group (右上がり, 左上がり, たすき掛け) and for similar groups on other forms. The designer files should record each radio button's size so the layout is defined consistently and opens cleanly in the designer.

Right now rightRadioButton, leftRadioButton and crossRadioButton are each set up with AutoSize = true, a Location on the row at y = 70, a Name, a TabIndex and a Text. No Size is assigned, so the stored layout leaves out what the designer would normally write for an auto-sized control. I plan to add an explicit Size next to each Name, matching the auto-sized text width. That means 71×16 for the four-character labels 右上がり and 左上がり, and 83×16 for たすき掛け. Each Size goes in the usual designer order, between Name and TabIndex.

I am not disabling AutoSize. With it on, the runtime still measures the text, so the stored Size is the designer's recorded value rather than a fixed override. The same treatment is needed on the other forms' radio buttons: the 右/左 pair, 面材/筋かい, 簡易計算/詳細計算, the 基礎 grades, and 横/縦/斜め. Widths should follow label length the same way: 35 for one character, 47 for two, 59 for three, 71 for four. A check should confirm that each form opens in the designer without rewriting these values and that the labels are not clipped.